In story mode, the field menu should open on the field's own menu screen, as the church, shop and caravan open on theirs, and still answer the game session. Today, a menu run that is still asking reports the session's settled state, not the state the menu has reached. The menu's windows then show stale party and item data.

SessionMenuRun wraps a GameSession as an IMenuRun. Its State always returns session.State. While the session is waiting on a question, that is the state from before the menu's answers took effect. The session probably holds its in-progress copy in session.Waiting, which is null once nothing is asked. So State should prefer Waiting and fall back to State. Finished stays "no pending question". The Opened doc also needs rewording: the opening events are the ones the session told when it opened the menu, not those of its own construction.

Elsewhere, FieldScreen.CommitMenu must not write the end state itself under a game, because the session owns it and the game screen hands it over once the menu closes. FieldMenuScreen must collect the events it does not show as Leftover, and GameScreen must route input, Settled and Leftover for the menu. A test should check that, mid-menu, State reflects an answered step before the menu finishes, and equals session.State after.